The three "Ref Lock" labels on the front panel carry the wrong channel in their Tag. Ref Lock 1, 2 and 3 point at the old generic CH3, CH4 and CH5 values. The rest of the front panel now identifies channels by the canonical player and recorder names. Each label should be tied to the matching player channel so that ref-lock status is shown for the right output.

Right now lbRefLock1, lbRefLock2 and lbRefLock3 set Tag to ChannelType.CH3, CH4 and CH5 in the designer code. Other front panel code is moving away from the scattered aliases (Channel1, A, VS1, PVW, VIDEO_E, Recorder1, Playout1 and so on) to the R1–R3 and P1–P3 names. The config dictionaries, for example, are now keyed by R1–R3 for recorders and P1–P3 for players. Any code that reads these labels' Tag to match a channel would compare against P-typed keys, so the CH3–CH5 tags probably stop matching. Ref lock follows the label numbering, so Ref Lock 1 maps to P1, 2 to P2, and 3 to P3.

I keep the mapping one-to-one by label number and change only the Tag. Name, Size, TabIndex, Text and TextAlign stay as they are. I still need to check whether CH3–CH5 are being retired or are just aliases of P1–P3. Either way, the code that reads these tags, probably a loop that updates ref-lock state by casting Tag to ChannelType, should be checked to see that it compares against P1–P3. A test should pin that each Ref Lock label's Tag equals the P channel with the same number, and that a ref-lock status change on P2 updates only lbRefLock2.